Loose stones are now meant to stay out of play until the player switches on the dynamic-objects option. The walking tests still assume the stones are active, so they need to opt in explicitly. Walking forward should also be checked to make its sound.

The Walking() helper calls Scene.Load(1), runs three frames and then calls GetOffOrOn(). It relies on whatever state the loaded scene happens to have. Once stones start out inactive unless the option is on, this helper would walk through a level with no loose stones. It would also inherit any prefs an earlier test left behind. So I want the helper to call Scene.Reset() first, set the "DynamicO" pref to 1, and then load with Scene.Load(1, false). The false argument probably keeps the load from wiping the pref I just set; I still need to check what it controls. The ObjectsTests setup follows the same pattern, so the two stay consistent.

Clicking through the menu to turn the option on would also work. Setting the pref directly is quicker, though, and it keeps the walking test about walking. While I'm in the forward-walk test, I'll assert fps.audio.isPlaying right after the ten frames of forward input. That pins down that walking produces sound, alongside the existing check that the player moved more than 3 units past the bike.